On the Restriction of Reliefs forms, leaving the self or spouse taxable income field recalculates before that figure is copied into the t computation. The recalculated taxable income therefore reflects the previous t value. It should use the figure just entered.

Today the Leave handlers for txt_taxableincomeself_cy and txt_taxableincomespouse_cy normalise the text, select it, and call calculate(). Only after that do they copy the taxable income into txt_tcomputationself_cy or txt_tcomputationspouse_cy. Since calculate() reads t, that pass works on the stale value, and the recalculated taxable income stays one step behind until something else triggers another calculation.

The fix is to do the copy first and call calculate() last. Calling calculate() a second time after the copy would also work, but it hides the ordering mistake and costs an extra pass. The same handlers exist on several tax-year forms. Some of them also mirror the value into txt_taxableincome2anotapply*, and calculate() probably has to come after that copy too. Any comment that describes the old order needs rewording.

A test should open each form year on a fresh return. For self and spouse, it should set the taxable income, raise Leave, and check that with no s or y the recalculated taxable income equals the entered figure.